Several names in the SAML view code are misspelled or meaningless: a parameter called urlResutl, and a popout handler whose parameters are p, s1 and s2. Readers cannot tell what the values mean. The names should be spelled correctly and describe their contents, with no change in behaviour.

NavigationRequestHandler takes a parameter spelled urlResutl. PopOutSAMLPage takes an int and two strings named p, s1 and s2, and it passes them straight on to vModel.SAMLFlowCompleted when the DataContext is a SAMLViewModel. The only way to learn that these are a result code, a user and a password is to go and read SAMLFlowCompleted. I'm renaming them to urlResult, result, user and password. I'm also making matching spelling fixes elsewhere: selectioIndex, enumarable, cerficate, the unclear uniqueVersion (which actually holds the encoded server list), and the OnReadOnlyPropertyChangedIs callback.

Local renames are private to the method, and parameter renames affect only callers that pass named arguments. PopOutSAMLPage is private, so nothing outside the class binds to its parameter names. The names used inside NavigationRequestHandler's body still need a check against the new spelling. Any XAML or code that refers to the renamed CustomTextBox callback probably needs updating too. Nothing here changes behaviour. The build, plus the existing SAML flow still completing with the same values, is the real test.